Setblock is changing how it stores the uninstall password (the UPWD value): it will write a salted, derived form instead of the password text. Unstall_Service still compares the typed password directly against the stored value, so once Setblock saves a password the correct one would be refused at uninstall. Unstall_Service must accept the new form and still accept values an older Setblock saved in plain text.

Today the OK handler reads Get_OEM_Key("UPWD") and accepts when passwordBox1.Password.CompareTo(pwd) == 0. Setblock's SET_PASSWORD is moving to a string of the form "PBKDF2:<salt>:<hash>", with salt and hash in Base64. It uses Rfc2898DeriveBytes with 10000 iterations, SHA256 and 32 output bytes. I'll add a small check method here that splits the stored value on ':'. When there are three parts and the first is "PBKDF2", it derives from the typed input using the stored salt and the same parameters, then compares the Base64 result to the third part. Otherwise it falls back to a plain comparison so older stored values still work. The parameters have to match Setblock's Hash_Password exactly, or nothing will ever match. I'll use String.Equals, which is ordinal, instead of CompareTo, which is culture-sensitive. I won't rewrite the stored value here. Setblock already re-saves a plain-text password in hashed form when it checks one, and the uninstaller only needs to read.

Separately, in the kill loop, Process.Kill only starts termination. I'll add WaitForExit after each Kill so the processes are really gone before the code continues past the short Sleep. Tests should cover three cases: a value written by Setblock passes with the right password and fails with a wrong one, and a plain-text stored value still passes.